The network setting page for the DC1 collector no longer builds. It still calls helpers, enums and fields that this app does not define. Their code belonged to another page of the same name and has been moved out of the build. The page needs to compile and run against what this app actually provides. Setting the Ethernet or Wi-Fi configuration and the cloud registration flow that follows must keep working. Pressing the set button should also read a fresh serial number from the device each time instead of reusing stale or accumulated data.

Right now `DC1_Network_SettingPage` calls a set of members that nothing in this app supplies. `OnAppearing` awaits `PostRequest_Get_Net_Info` and stores the result in `Net_Info_data`. The set handler calls `PostRequest_Set_Net_Info(Global.DC1_IP, ...)`, `Check_Registration_From_DC1`, `test_internet` and `Check_Registration`, and it refers to the enums `Language_Set` and `DC1_Main_Entry`. Those definitions lived with the other page's code, which now sits in a file kept out of the build. That code depends on dozens of `Global` names and cloud endpoints this app doesn't have, so putting it back into the build would only move the errors elsewhere.

I'll rebind the calls to what this app is meant to use. The set calls become `Set_Net_Info`, which takes the action string and interface name without `Global.DC1_IP`. Registration status becomes `Check_Cloud_Register_Status`, the internet check becomes `Check_Internet_Available`, and the first-install check becomes `DC1_FirstInstall_To_RouterPage`. I still need to check that each of these exists with the expected signature. I also need to confirm they return the same kinds of values the branches test: 0 or 16 as success and -1 as a separate failure for registration, 0 for internet available, and a bool for first install. The action strings "dc1_net_setting_ethernet_set" and "dc1_net_setting_wifi_set" stay as they are.

For the enums I'll write the integer values directly: 4 for Japanese when building the `lang=ja-jp` login URL, and 2 for the network-setting entry in `Global.Main_Entry` before switching to `DC1_MainPage`. Defining the two enums again here would also work, but they would only be stubs for values the rest of the app already treats as plain ints. What matters is that the numbers are right. I still need to check how `Global.LanguageSet` is assigned and how `DC1_MainPage` reads `Main_Entry` to confirm 4 and 2.

`OnAppearing` goes away completely. Every line of it depends on the missing getter and `Net_Info_data`, and it swallowed all exceptions, so it already failed silently whenever the device didn't answer. The catch is that the pickers and entries are no longer filled from the device when the page appears, and the static-IP fields are no longer enabled or disabled to match the protocol. I need to look at the XAML and constructor to see what state the page starts in. If pre-filling is wanted, it should come back later using a getter this app actually has. I'm also removing the unused `XLabs.Serialization` and Android-specific usings. I'm dropping the `XamlCompilation` attribute too, which means this page's XAML is no longer checked at build time. That should be revisited once the page is settled.

The serial-number step has a real bug. It creates a new `Modbus`, never sends a request, and then reads `recievedata` at offsets 9 onward. So it parses whatever that buffer holds on a fresh instance, and it appends to `sn` without clearing it. I'll call `tmp_read.RecieveAndCheckd(1, 3, 120, 10)` before the loop and reset `sn` to an empty string. I need to confirm what those arguments mean and that the reply is long enough for the loop's 22 reads starting at index 9. A short or failed reply is the edge case: the loop stops at the first 0x00 byte, but a reply that fails entirely needs checking.

Tests should cover several things. Pressing set twice must yield the same serial rather than a doubled one. The Ethernet and Wi-Fi branches must send their respective action strings with the selected protocol and the entry values. Registration results 0 and 16 must take the success prompt, while -1 and the other values must show their messages and land on `DC1_MainPage` with `Main_Entry` set to 2. A Japanese setting must produce the `lang=ja-jp` URL. The page must also build and open without the removed members.